Each purchasable item in the store asset class (the "No Ads" item and the nine car unlock packs) types its ID string twice: once as the item ID and again as the market product ID. Those copies can drift apart through a typo or a partial rename, and a mismatch breaks purchase handling or ownership checks without any visible error. I want each item's ID written in one place, so the item ID and the market product ID always match, and any change to an ID is a single edit. The ID values themselves must stay the same.

Right now every `LifetimeVG` in `Storeitems` is built from a name, the "Do you want to purchase" description, a hard-coded item ID such as "remove_ads" or "car_unlock_1" through "car_unlock_9", and a `PurchaseWithMarket` that repeats the same literal as the product ID with a price of 0.99. That makes twenty ID literals for ten items. They are correct today, but nothing ties each pair together.

The risk is duplication. If someone renames a product on the store side and updates only one of the two strings, the virtual good's ID and its market product stop matching. The store then either fails to find the item after a purchase or records ownership under an ID the game never checks. I want one named value per item, passed to both places: `removeAdsID` for the no-ads item and `pack1_id` through `pack9_id` for the cars. That rules out a mismatch within each item by construction.

I use plain named values and not a helper that builds the goods from a list. The class declares each good as its own public static field (`Pack4`, `Pack6` and so on), and other code probably refers to those fields by name. Keeping the fields and changing only the arguments leaves that surface untouched.

The main edge case is C# static initialization order. These goods are static field initializers. If the ID fields are `static readonly` and sit textually below the goods, they are still null when the goods are built, and every item gets a null ID. Declaring the IDs as `const`, or placing them above the goods, avoids this, so I need to check how they are declared. I also need to confirm that each identifier holds exactly the string it replaces ("remove_ads", "car_unlock_1" … "car_unlock_9"). Those values have to match the products configured in the store console and any ownership already saved on players' devices. Other scripts may compare against these literals, for example when unlocking a car after purchase. They would benefit from switching to the shared names, but that still needs a look.

A test should build the store assets and, for each of the ten goods, assert that the item ID is non-null, that it equals the market product ID, and that it equals the expected literal. The test should also check that the ten IDs are distinct, which catches a copy-paste slip such as two packs pointing at the same identifier.